Columns flagged UpdateMark in Base_DataColumn are not tracked when a record is edited. A delete is written to the entity's mark history by AddMarkOnDeleting, but editing a marked column leaves no entry. Users checking a record's history with GetUpdateMark, or the mark log, cannot see who changed a marked field or what it was before. An update that changes a marked column should leave a history entry. It should show the old and new value and the business key, and sit beside any delete mark for the same record.

The update path builds its statement in makeUpdateSQL. That method sets the given columns, bumps updateversion, and refreshes updateby/updateon, then returns a single "update … where ID=@KeyValueOfSavedRow". Nothing in it looks at UpdateMark or OldValue, so marked changes are lost. The delete side already inserts into Base_DataEntityMark. I want update marks to land in the same table so GetUpdateMark and the log show both kinds together.

I will note the change inside makeUpdateSQL. A column counts when it has UpdateMark set, is actually written (system columns and empty values in non-allColumns mode are skipped), and its OldValue differs from Value as strings. For each such column I add " name:old->new" to the info text. I gather the BizKey values across the whole list, before the skip, so the key is present even when the key column itself is not written. When any info exists, I append an insert into Base_DataEntityMark to the same statement, with markinfo "更新记录 " plus the info, marktype 'Update', and the row key reused as keyvalue. It then runs with the update and needs no second round trip. When nothing marked changed, the SQL stays exactly as before. Callers must supply OldValue, and a column whose OldValue is unset reads as "", so it will be marked whenever it gets a value.

The test should have a marked column (Note) and an unmarked one (Org) both change. Only Note must show up, as "更新记录  备注:普通->加急", next to the delete mark "删除记录  单号:S001". The log query should list an "更新数据" row with business key S001.